The notification names that the app's input handlers and panel mediators use to talk to each other are all declared on the application facade class. That class ends up as both the facade and a long catalogue of message names, and every sender and listener has to reach into it just to name a message. We want the notification names kept in their own home, separate from the facade, and every sender and listener switched over to it. No message should be lost or renamed on the wire. Slide, back and show-control events must keep reaching the panels exactly as they do today.

Right now the input handlers in GalnetixApp send their messages through the facade and name them from the facade. OnSlideRight, OnSlideLeft, OnSlideUp and OnSlideDown each trigger the matching WelriRexPage input event and then send ApplicationFacade.INPUT_SLIDE_*. The OnSliding* handlers send INPUT_SLIDING_*. The back path sends INPUT_BACK and then calls WelriRexPage.TriggerOnInputBack. SHOW_CONTROL_PLAY goes out only when LorsaNexManager.PLAY_SCENE or PLAY_LIVE_TRAILER_SCENE is set, and only while neither PLAY_LIVE_READY_SCENE nor LorsaNexNetworkManager.NETWORK_SCENE is set. On the other side, mediators such as the video selection and recommend panels list ApplicationFacade constants in their interest lists and switch on them in their handlers.

The problem is not a wrong value. It is where the names live. The facade mixes its own job, which is wiring up proxies and mediators, with a catalogue of message names. Because of that, everything that only wants to name a message has to depend on the facade type. I want one class, GalnetixNote, that holds the names, and I want every reference that is only a name to point at it.

I could leave forwarding constants on ApplicationFacade that point at the new ones. That would let old call sites keep compiling. But it leaves two spellings for the same message, and people would keep reaching for the facade out of habit, so I'd rather move every use over in one go. Only the name references change. Calls still go through ApplicationFacade.Instance.SendNotification, cast or not, as before. The page-level WelriRexPage triggers and the scene-flag conditions also stay untouched.

The edge that worries me is string identity. Notifications are matched by name. If any value in the new home differs by even a character from what the facade held, a sender and its listener drift apart. Nothing fails: the panel just never reacts. So the new declarations have to carry the same strings, and they must stay compile-time constants, because the mediators use them as case labels in switch statements. A static readonly field would not compile there.

I also have to catch every file at once. That means this app class, the selection and recommend mediators, the item-click paths that send START_PLAY_VIDEO, UPDATE_VIDEO_SELECTION_ALBUM, RELOAD_VIDEO, UPDATE_RECOMMEND_FOR_NEXT_VIDEO and REPORT_VODVV, and probably other panels I still need to search for. A mix of old and new references still works only if the strings match. That is exactly the split I want to avoid, so I'll remove the old constants from the facade and let the compiler find any use I missed.

For tests, I want a real input to travel end to end. The test should look at a panel, tap or slide, and check that the mediator that lists INPUT_SLIDE_UP or INPUT_SLIDE_DOWN receives it. It should also pin the SHOW_CONTROL_PLAY guard: the note is sent in the play and live-trailer scenes, and held back while the live-ready scene or the network screen is up. The back path should still send INPUT_BACK before the page-level back trigger runs.